When "Opret plan" (V3) builds a roster, staff who are equally competent for a shift do not get a fair share of it: the same person keeps winning the slots. The shifts should spread evenly over equally qualified staff, with weekends alternating, while every needed day stays covered.

The day-level loop ranks candidates by FullTimeScore minus GetTotalReductionHours, and FullTimeScore is just HoursBalance. The weekly loop ranks by GetPriorityScore, which also returns HoursBalance. Neither score looks at masterPlan, at what has been assigned so far, or at the pass. So when two people start with the same balance, the tie goes to the lower ID on every day, and the roster piles onto one person until CanAssign rejects them. I rank both loops by the fuller per-candidate scores instead. The day loop uses CalculateIndividualScore with spec, dayIndex, masterPlan, isFirstPass and r2Baseline. The weekly loop uses CalculateCandidateScore. Both are worked out fresh for each day or week, and ThenBy ID stays as the tie-break so runs repeat in the same order.

The second pass and the r2Baseline input have to flow through. With no callers left, FullTimeScore and GetPriorityScore go. GetTotalReductionHours may still have other callers, which I should check. A test that builds a department with Anne and Bo should pin down that both get the same number of shifts and that every weekday is covered once.